Opening a ref cursor by name currently ignores a failed fetch. If the cursor does not exist, or the head fetch fails for some other reason, the code carries on as if it had a result. The caller then gets a reader over nothing, or a later confusing failure. The open should fail right away with the server's error message.

In XGRefCursor the call to execute_FetchRefCursor_Head returns an int res, and the code never looks at it. It goes straight on to set sql from Cursor_Name and passes ResultPtr, Field_num, RowCount and cached_num to the reader. On failure those out values are probably meaningless, so the reader is built on garbage. I check res < 0 right after the call, before anything is opened. That matches the "negative means failure" convention the native calls seem to follow, as in the LOB write checks being tightened elsewhere.

For the message I bind XGC_GetError the same way other classes fetch connection errors. It takes the connection handle, a byte buffer and a length by ref. I pass a 512-byte buffer and decode err_len bytes with Encoding.Default. I wrap the text in the same "[E34501]:System.CommandExecuteException:sqlexecute err:" form used for execution errors, so callers see familiar text. A test should open a nonexistent cursor name and expect that exception, with nothing opened. It should also open a valid cursor and confirm the reader still works.